In display schemes 3 and 4 of this indicator, a bar whose close lands exactly on the lower band line gets no colour at all. Scheme 3 uses the DD/DD1 band (PLmn to PLmx) and scheme 4 uses the Tenkan/Kijun pair (MnTK to MxTK). Such a bar shows up as a gap in the painted chart, which looks like missing data and is confusing. Every bar should fall into exactly one of the three zones: below, between, or at/above. A close equal to the lower bound should be painted as "between". The explanatory comments should describe the rule accurately.

In scheme 3 the bars fall into three zones, each split by Closeup and CloseDn. The "below" zone is AA17 and its counterpart, with CLOSE < PLmn. The "at or above" zone is AA20 and its counterpart, with CLOSE >= PLmx. The "between" zone is AA21 and AA22, which require CLOSE > PLmn and CLOSE < PLmx. Scheme 4 does the same with MnTK and MxTK across AA23 to AA28. The counterpart lines for AA18, AA19, AA24 and AA25 probably mirror the conditions I can read, but I still need to check that they use the same bounds.

The cause is a hole in the partition. The lower bound is strict on both sides: "below" needs less-than and "between" needs greater-than. So when CLOSE equals PLmn, or equals MnTK, every condition is false. Every AA series returns NaN for that bar, and nothing is drawn. The upper bound has no such hole, because "above" already takes equality through >=.

The simplest fix is to make "between" include its lower edge, using >= PLmn and >= MnTK, and leave the "below" tests strict. That gives the half-open intervals (−∞, Pmn), [Pmn, Pmx), [Pmx, ∞). These cover every real close exactly once and match the convention the upper bound already follows. I could instead change "below" to <=, which would also close the gap. I prefer counting the touch as "between": it is consistent with how touching the upper line counts as reaching the next zone up, and it changes only the two "between" series in each scheme.

There are a few edge cases to check. If PLmn equals PLmx, a close at that value satisfies >= PLmx and is painted "above". The "between" test still needs < PLmx, so it stays false, and no bar is painted twice. If a band value is NaN, for example during warm-up, all comparisons stay false just as before. Bars where neither Closeup nor CloseDn holds are a separate matter, and I am not touching them here.

The scheme 3 comment currently describes the middle zone as "strictly between", and the scheme 4 comment says it applies the same test. I need to reword them so they say a close at the lower line counts as between. A test should feed bars whose close is exactly PLmn, and separately exactly MnTK, for both an up close and a down close. It should assert that only the matching "between" series (AA21/AA22, AA27/AA28) is non-NaN. It should also cover a close exactly at the upper bound and a degenerate band where the two bounds are equal, and check that exactly one series per scheme is painted in each case.